Opening the diet partner site from its hub can crash the app. It happens when the user cancels the waiting dialog right away, or leaves the screen while the auto-login request is still in flight. The background callback then touches an activity that is gone or finishing. Instead, the hub should close quietly and no web page should open.

The fragment runs GetAutoLogin for PartnerSites.Diet off the UI thread. It then calls Activity.RunOnUiThread in three places: to show a toast when the response is null, to report "error auth", and to start LoadURLActivity with the autologin URL. If the fragment has been detached by the time the request returns, which can happen when the waiting dialog is cancelled immediately, Activity is null and the call throws. Even when the callback is only queued, the activity may be finishing by the time it runs, and we would still start LoadURLActivity over a closed hub. So I am switching each call to Activity?.RunOnUiThread. Inside the navigation lambda I check Activity again for null or IsFinishing before building the Intent. The outer check alone is not enough, because the state can change between posting the callback and running it. I am leaving the toast paths alone apart from the null-conditional.

The shop and gym hubs have the same pattern and need the same guard. The test should tap the hub, cancel the top dialog at once, wait for idle, and assert that no unfinished LoadURLActivity is left on the stack.